When a page asks for a push of pending transactions, the pages are told afterwards that the sync is over. That notice is sent from the background task that did the push, not from the UI thread, so page handlers that redraw can misbehave. The transaction log page is not told at all, so it keeps listing entries that were already uploaded until the user leaves and comes back. After a page-requested push, the pages should be notified on the main thread, and the transaction log should list again. A failure while posting these notices should be logged and not lost.

Right now SyncTransactionData runs Push inside Task.Run. Unless the call type is Automatic, it then sends SyncFinished straight away from that background task. It also sends SyncSchedule with the wono for SyncHelperSchedule, and SOCompleteSyncServiceRefreshNextCall for the depart-type calls: DepartCall, sodepart, DepartAndEmail_Sync and SyncAndRevisecall. Because the body runs inside Task.Run, these MessagingCenter sends run on a thread-pool thread. Any subscriber that touches a view is doing it off the UI thread. No message is sent that the transaction log could listen for, so that page never refreshes after a push.

I plan to move the notices into a small private method and have the task queue it with Device.BeginInvokeOnMainThread. I could instead make each subscriber marshal to the main thread on its own. But there are several pages, and this one sender is the place that knows the push is done, so dispatching once here keeps every handler simple. Inside the method, SyncFinished stays unconditional as it is now, and I add WOUploadDone for every page-requested push. WOUploadNashType goes out only for FullSync. The SyncSchedule and next-call rules stay exactly as they are. The Automatic check stays, so the minute timer still posts nothing. I wrap the dispatch in a try/catch that logs through LoggingService.ErrorLog with the call type, so a failure while queueing the notices is logged instead of being lost in the task. An exception thrown later inside a handler on the main thread is not covered by that catch, and I accept that.

One consequence is that the returned Task now completes when the notices are queued, not when they have been delivered. A caller that awaits the task and then expects the handlers to have run already could behave differently. The awaited variant below probably relies on the same task, so its callers need a look. The transaction log page must also subscribe to WOUploadDone and WOUploadNashType, and that key pair has to exist in MessageCenterKeys; both are worth confirming.

Tests should check that an Automatic push posts nothing. They should check that a FullSync posts SyncFinished, WOUploadDone and WOUploadNashType, and that a depart call still leads to the next-call refresh. In the schedule test, filtering the SO log by slspncode AC01 instead of expecting a single entry suggests that these flows can now leave more than one log line, so assertions should pick out the entry they mean.